The save-attachments rule action still declares its rule type as a lone Action value and its licence tier as Standard. Sibling conditions and actions are moving to one scheme, so this action should declare the same rule-type combination and licence tier as they do.

Right now the save-attachments action's constructor sets Primary and Default to false. It sets RuleType to PP_RuleTypeExEnum.Action and LicenseType to PP_LicenseTypeEnum.Standard, then fills in the duplication category, the constant "ACT_SAVEATT" and ConstantNum 29. The other components use a scattered set of one-off enum names such as ST_RULE_STANDARD, LIC_BASIC, Onramp and MailPlus. They are being aligned on GeneralRule | ContentRule | FileRule with the Enterprise licence, so this action should follow the same pattern. The enum members it uses now are probably not kept in that scheme.

I want the combined flags rather than one value such as ContentRule, because every sibling uses the three-flag union, and a narrower value would hide the action from some rule kinds. This action sets no MessageSplit, and it should stay that way. Constant and ConstantNum must not change, because saved rules depend on them. A test should construct the action and check that RuleType has all three flags, LicenseType is Enterprise, and the constant is still "ACT_SAVEATT" with ConstantNum 29.